The overlapping hook end of a stirrup or tie is drawn in the wrong place once the tie is not near the origin. The stretch meant to let the two hooks overlap grows with the tie's absolute Y position, and it goes the wrong way for negative Y. The stretch should depend only on the tie's own side length, so the hook looks the same wherever the tie sits in the model.

At the third segment, the end point `point2` takes its Y from `m_Corner[3].Y / dH`. Because `dH` is just below 1, the intent is to lengthen that side slightly, and the comment says so. The division, however, scales the absolute coordinate, not the side length. A tie drawn near Y = 0 hardly moves. A tie placed far along Y has its hook end pushed far past the corner, by an amount that grows with its distance from the origin. For negative Y it is pushed the other way. The extra `m_Diameter` on Z, which keeps the two overlapping hooks from intersecting, is correct and stays as it is.

My fix is to anchor the segment at `m_Corner[0].Y` and divide only the length by `dH`, using `folkLineLength`, which is probably already the distance along that side between corner 0 and corner 3. I should confirm that before relying on it. The same expression appears twice, once in the vertex list builder and once in the VBO builder, and both need the same change or the two render paths will disagree. I'll also reword the comment so it says the side length is what gets divided. A test should build the same tie at several Y offsets, including negative ones, and check that `point2.Y - m_Corner[0].Y` stays equal to the side length divided by `dH` in both paths.